Opening cell research from the activity dialog does nothing usable. No behaviour is hooked to the "dialog/xiBaoResearch" prefab. A player should be able to pick a cell, watch the beakers, and pick the beaker that holds it. A wrong pick shows an error and lets the player retry. A right pick awards the cells and proficiency.

The Scenes registration table wires each dialog prefab to its component, as with BianSe, HuiShou and JiaoPei. The research dialog has no entry, so when it spawns no script is attached and the cell panel and beakers are inert. The fix is to register the prefab and attach ResearchXiBao. I also fill in its references at registration time rather than making the component search for them itself, which follows how BianSe sets its slider here. The references are xibaoParent, found under "bg/xibaoPanel", and a beakers array of three found at "bg/beakers/0" through "bg/beakers/2". The loop over children "1" to "7" calls Find and discards the result, so it only probes the cell slots and assigns nothing.

The hierarchy paths need a check against the real prefab, because a missing child gives a null that surfaces only later. A test should log in, open research through the huoyue item, and pick cell 2. It then clicks a beaker without the cell and expects "选择错误，请重新选取试验瓶". After that it picks the holding beaker and expects "恭喜你研究出了【兽族细胞】×2". Finally it checks that item 5043 has count 2 and shouzu proficiency is 25.